The GRezimObjEnum mode values are now lowercase (save, insert, update). This class and its sibling controllers still refer to the old capitalized members Save, Insert and Update, so the server project no longer builds. These references need updating to the new names so save logic compiles and behaves as before.

In the save routine of GSzrsaro, Rezim is compared against GRezimObjEnum.Save, then set to Insert or Update depending on DbTestExists(). Later checks against Insert decide whether a_insert is set and whether DbInsert runs. The enum members are probably now spelled lowercase, so every one of these references breaks the build. The logic itself is fine. I only need to rename each reference to save, insert and update. I am not adding an alias or mapping layer, since the same plain rename is needed in every controller using this pattern.

The control flow must stay as it is: Save still resolves through DbTestExists, and the insert branch still sets a_insert before CheckValue and picks DbInsert. Other controllers resolve Save from por_cislo, ixs_tre or radek_sab instead, and they need the same rename. Any remaining capitalized uses elsewhere in the project still need a search. A test should check that Save on a missing row inserts and Save on an existing row updates.